Many step and model source files under the LeakCheck, Cts, Ctd, Mpt and Sequence modules import namespaces they never use. The clutter hides real dependencies, produces compiler/IDE warnings and creates needless coupling to assemblies such as the SL2 sensor and MoveValve base namespaces. The wanted outcome is unused imports cleaned out with unchanged behaviour.

In this LeakCheck step file, the header imports Belrador.Common.Modules.Sequence.Structures, Belrador.SL2.Sensors.PressureSensors, Belrador.SL2.Sensors.VoltageSensors, Brivabex.Infrastructure.Models.Steps.MoveValve.Base and Belrador.IMS.Status. My understanding is that none of these is referenced by the code in the file, so they are probably leftovers from earlier refactors. The same pattern repeats in the sibling step files, where MoveValve.Base sits beside the MoveValve namespace that is actually used. The Cts steps carry unused Sl2 and Valves imports, and the Ctd, Mpt and Sequence files have their own stale ones.

I am only deleting using directives, not reorganising or sorting the remaining ones, so the diffs stay minimal and reviewable. The risk is a type or extension method that resolves only through one of these namespaces. That would show up as a compile error, or more subtly as a different extension overload being bound. So the build must stay clean, and the existing step tests should pass unchanged. No new test is needed.